With the engine on while gliding, the airplane's forward speed keeps climbing every physics step instead of settling. It should level off at the speed set by the thrusters' power (maximum speed times ThrustersPower) and hold there, so throttle means a cruising speed rather than constant acceleration.

In the gliding movement state, when EngineIsEnabled is true, the code builds forwardForceVector as transform.forward times maxSpeed times ThrustersPower. It applies that with ForceMode.VelocityChange on every call. A velocity change is an instant velocity delta, so the full target speed is added again each step and speed grows without limit. I want to keep VelocityChange but subtract the velocity the body already has along its nose, found as the dot product of rigidbody.velocity with transform.forward. What gets added is then only the gap to the target speed, and the speed holds once it gets there. Clamping the speed after adding it would also work, but it would fight other forces. Projecting onto the nose leaves sideways and vertical velocity alone, so the lift and gravity handling further on is unaffected.

The test puts an airplane at height 500 in Gliding, turns the engine on at ThrustersPower 0.5, and runs 50 Move and step cycles. It checks that the state is still Gliding and that velocity.z is 0.5. That expected value probably depends on the test airplane's maxSpeed and on it facing along z.